After a successful sync in the sign-in flow, tapping Close pops the modals but leaves the user on whatever page was beneath. When sign-in started from Settings > Profile, that is the Profile page. The dashboard should show instead, wherever sign-in started.

BtnClose_OnClicked pops modals in a loop. When _succeeded is true it keeps popping until the ModalStack is empty. Otherwise it pops only the feedback page. It never changes the detail page. So a sign-in started from Settings > Profile returns to Profile, not the dashboard. I plan to call App.homeView.NavigateTo with a MenuItem targeting DashboardView after the loop, but only when _succeeded is true. This gives one landing point no matter where sign-in began. A failed sync should still close just this page and leave navigation alone.

Some tests assume the user stays on Profile after Close. This language test taps "Sign out" right after the first "tap Close". It now needs "tap Settings" and "tap Profile" before that, or the sign-out tap targets the dashboard. Its assertions on PreProfileCheck after "answer Yes" and on DefaultLanguage fr-FR stay the same. The close-calls test should check that the dashboard shows after Close, and that the new user name appears on Profile.